The code that copies role definitions to the destination web holds a new role definition in a local variable. It is used only once, right after it is made. This adds clutter during a wider cleanup of the object-properties layer. Tidy it up without changing behaviour.

When the destination web has no role definition with the source's name, the code builds an SPRoleDefinition from sourceRoleDefinition. It stores that object in newRoleDefinition and passes it straight to destinationWeb.RoleDefinitions.Add. The variable is read nowhere else. The next statement fetches the definition again by name from destinationWeb.RoleDefinitions, so the local adds nothing. I am passing the constructor call directly to Add, which matches the similar inlining going on across the project.

I am keeping the re-fetch by name rather than reusing the constructed object. The Administrator type check and everything after it should keep working on the definition as the web's collection returns it. That re-fetch makes the local even more pointless. Order of evaluation and exceptions stay the same: the constructor still runs before Add, and ExistsRoleDefinition still guards it. No test needs to change. An existing copy test should still show that a missing role definition appears on the destination and that an existing one is left alone.